Several local variable names in the media player's ink and snapshot code don't say what they hold. The snapshot date folder is stored in variables spelled as if they held "data" rather than a date. The loops that uncheck the pen size and color toggle buttons both call their button "currentStrokeColor". The encoder that writes the .bmp snapshot is named as if it produced PNG. Anyone reading or changing this code is misled by these names. I'd like them renamed to match what each one actually holds. Behavior, file paths and output format must stay exactly as they are.

The constructor builds today's snapshot folder under C:\iWiiBoardConfig\Snapshots\ using DateTime.Now.ToLongDateString(). It keeps that string in a local called sData. InkSave_Click builds the same folder name the same way, keeping it in file_path_data. It then creates the folder and calls inkSave with a path ending in \ink plus the colon-free time and ".bmp". Both variables hold a date, so "data" is just a misspelling, and it looks like the values might be payload of some kind. I'll rename them sDate and file_path_date. That also puts file_path_date next to its sibling file_path_time, which already names its contents correctly.

The size and color handlers each loop over their toggle buttons and uncheck every one except the selected item. In both loops the local is currentStrokeColor. That name is wrong in the size loop, and still off in the color loop, because the variable is a button being cleared, not the current color. I'll call them sizeButton and colorButton. Each is scoped to its own if block, so there is no shadowing or collision with anything else in those methods. Whether a field or property named currentStrokeColor exists elsewhere in the class still needs a look. Renaming the locals would only remove ambiguity there, not create it.

In inkSave the encoder is a BmpBitmapEncoder but is named _PngBitmapEncoder. I'll rename it _BmpBitmapEncoder so it matches both its type and the ".bmp" extension that InkSave_Click passes in. I considered switching to a real PNG encoder so the old name would be true. But that would change the output format and the file extension, and it's outside this task. The name should follow the code, not the other way round.

Everything here is local, so nothing outside these methods has to change. Each rename has to cover every use within its scope. For the date variables that means the Directory.Exists and CreateDirectory calls in the constructor, and the CreateDirectory and inkSave path in InkSave_Click. Missing one would break the build rather than change behavior silently, so the compiler backs me up. The existing comments already explain that the constructor and InkSave_Click must use the same date format. That still holds, because both keep calling ToLongDateString().

No behavior changes, so no new test is needed. If I add a check anyway, it should pin down that saving ink still creates a folder named with today's long date under the Snapshots directory. It should also confirm a file named ink plus the underscore-separated time with a .bmp extension is written there, and that the bytes are BMP. Toggling a size or color button should still leave only the chosen one checked.